When a UIItem binds its nodes, its own root transform is never handed to OnNodeAsset, so a subclass cannot pick up components or references that sit on the item's root object. Only descendants get reported. The root should be reported as well, so item and layer code can treat it like any other named node.

BindNode currently hooks OnButtonClick onto the item's own object when it has a collider. It then calls BindChildren(mTf), which walks the descendants and passes each one not already bound to another UIItem to OnNodeAsset. mTf itself never reaches OnNodeAsset, so an item or layer whose root carries the component or name it cares about has to fetch that separately. The simplest fix is to call OnNodeAsset(mTf.name, mTf) once before BindChildren, and to change the summary so it says the item and its children are traversed. I would rather not make BindChildren include its argument, because it probably recurses and would then report every child twice.

There is a risk: a subclass whose switch matches a name that also happens to be its own root name will now fire for the root. Existing OnNodeAsset overrides, including the new UI_BdhtRoom cases like "grid_room" and "item_room", still need a check for that. A test should assert that OnNodeAsset receives the root exactly once, and that nodes bound to other UIItems are still left to those items.